When validation errors are exported to CSV, each row is built by joining its fields with the separator and no quoting. A message or element/attribute description that contains a comma, a quote or a line break shifts or splits that row's columns, so spreadsheets show garbled results. Fields like these should be quoted so every row keeps the same column layout.

The CSV property on the validation error concatenates four fields: the localised warning-or-error label, CategoryText, Message and ElementAttributeMessage. It joins them with Xml_Model.COMA_SEPERATORL and does no escaping. The existing comment even admits that a comma in a message shifts the columns. Message and ElementAttributeMessage can easily contain commas or quotes because they echo XML content. So the row width depends on the data, and any reader loses alignment.

I'll add a small private static helper that applies standard CSV quoting: wrap the field in double quotes and double any embedded quotes. It applies only when the field contains a comma, a quote, CR, LF, or the configured separator string itself. I check the separator too because its value might not be a plain comma, and I shouldn't assume it is. Null or empty values pass through unchanged, which keeps the current output for missing fields. Fields that need no quoting also stay byte-identical, so existing exports don't change needlessly. Tests should cover a message with a comma, one with embedded quotes, one with a newline, a plain message that stays unquoted, and an empty ElementAttributeMessage.